Several UI scripts build colours and values with redundant casts that make the code noisier than it needs to be. The worst is the "maxed-out" red colour, written as a cast of an integer literal to float instead of a plain float literal. The same habit appears elsewhere: a cast on an argument that is probably already a float, and explicit GameObject casts on Instantiate results. Clean these up so the code is easier to read and consistent in style. Colours, bar fills and spawned objects must behave exactly as they do now.

In the weapon shop table, every stat bar (precision, charging, range, zoom, reliability) turns red when the player's value equals the weapon's maximum level, and green otherwise. The red is built with a Color constructor whose first component is an int literal cast to float, next to plain 0f literals. The maintenance indicator uses the same construction in two places: in the main refresh path and in UpdateMaintenaceGraphic. There it sets iconRepair to red first, fills repairBar with the upkeep fraction, and then switches to green above 0.5 (with further thresholds afterward). Nothing is broken. The cast gives the same 1.0f value a literal would, so the only problem is readability and inconsistency.

The fix is to write the literal as 1f at each of those sites. I could swap in Color.red instead, since it is the same RGB value. But these call sites build the colour explicitly with three components, and keeping that form changes as little as possible, so anyone comparing behaviour can see it is the same value. I also don't want to touch the comparison logic. The exact float equality on precision, range, zoom and reliability, and the rounded comparison for charging, stay as they are. This is purely a syntactic cleanup.

The same pattern shows up in other scripts, and I want them consistent in one pass. WeaponButtonHandler's maintenance colour gets the same 1f treatment. In WeaponManager, muzzle.setMuzle receives sightData.muzletime through a float cast. I need to confirm muzletime is already a float. If it were an int, implicit conversion to a float parameter would still compile, but the cast would no longer be redundant in intent. The Instantiate calls in AchivementHandler and StoreCoinHandler use an "as GameObject" and a "(GameObject)" cast. Dropping those relies on Instantiate returning the same type it was given. That holds only if AchivementHolder and CoinsPref are declared as GameObject and the Unity version provides the generic overload, so I need to check both declarations before removing the casts. If either field is typed as Object, removing the cast would stop it compiling.

The edge cases come from those type assumptions, not from runtime values. The colour change is bit-for-bit identical. The muzzle and Instantiate changes are identical only if the types line up, and the compiler will tell me immediately if they don't. I also want to leave the StoreCoinHandler comment about COINS_001 ordering untouched, since it documents a real ordering dependency unrelated to this cleanup.

For testing, the shop table should still show red bars for a weapon maxed in a stat and green otherwise. The repair icon should still be red at a low fraction and green above 0.5, both on initial display and after UpdateMaintenaceGraphic runs. An edit-mode check that the built colour equals (1, 0, 0) at those sites would catch any accidental change. The achievement grid and coin store should still spawn their holders with the expected components, and the muzzle flash should still time correctly.